The compare view mislabels static data. On a changed record property, the old value appears in the right-hand column and the new value in the left, which is backwards from every other row in the grid. Unchanged static data rows show the parent item's name and status, not the record's own value. After a new comparison is loaded, relation rows can still show entity names from the previous XML model. The grid should reflect the comparison actually loaded.

In the static data section, changed record properties put `changed.ChangedTo.value` with its primitive type in the left cell and `changed.Previous.Value` with its key in the right. Everywhere else, left means previous and right means the new value, so I swap the two cells. The existing test asserts "Lime (Name)" in column 1 and "Green (Name) " in column 3, which encodes the wrong orientation. It flips, keeping the trailing space that the previous-side format produces. The unchanged static data loop is also wrong. It fills both sides from `item.Previous.Name` and `item.ChangedTo.name` and uses `item.Status`, so every unchanged record looks like its container. I use `GetStaticDataDisplayValue(unchanged)` on both sides and `unchanged.Status`.

The setter of `DiffResult` assigns the new result and redraws, but `labelToEntityTranslation` is cached from the earlier model. I clear it to null in the setter so it is rebuilt on demand. Rebuilding it eagerly would need knowledge of the model that the setter doesn't have.

For tests, I rewrite the sample XML so that the Project entity's name becomes "Job" while its label stays "Project". Then I compare again, assign the result, expand relations, and expect "(Job) Project" in the row the test expects it in. In the hide-unchanged test, I expand Color and choose "All Fields" for its first row, using row lookups rather than fixed indexes. I then assert that rows like ("1 (Red)", "Unchanged", "1 (Red)") and ("2 (Uid)", "Unchanged", "2 (Uid)") appear, which pins the per-record display value and status.